The simulation code uses bet strategy settings, money amounts, the current bet level and the money management factors (gain and deficit multipliers, loss limit and goal increments) as shared values, but they have no declarations in the simulation module. The long-run preset position field also probably has a name that does not match what the code uses. The project should build, and these values should be shared across the whole program like the other simulation fields.

The simulation module keeps its shared state in Public module fields. The summary above them says they start at zero and keep their values from one run to the next until something assigns them again. The bet-level gain run counters are already declared there. The names the betting and money management code needs are not: BALANCE, BETHAND1, BETINITL, MINBET, WLAmountNet, Progress, NextBetOnProgress, CurrentBetLevel, the gain and deficit factors, INCRGOAL, LOSSLIMITINCR, and the caps against the loss limit and profit goal. The strategy selection strings and PreSetStrategyBank are missing too. The preset position field is LRPresetPosition, and the code that uses it probably expects PresetPositionLR, so I am renaming it. I still need to check every reference to the old name.

I am declaring these as module fields, not passing them as parameters. That matches how the rest of the module shares state, and the game rules fields being added to Module1_General follow the same pattern. Money values are Double and the bet level is Integer. The strategy fields are String, so they start as Nothing rather than zero. VB's = operator treats Nothing as equal to "", but anything that calls string methods on them before they are assigned would fail. Because the values persist across runs, a second simulation inherits the last BALANCE and bet level unless the run start resets them. I need to confirm where that reset happens. A test should check that the project builds and that two runs in a row start from the same initial balance and bet.